Two comments in the troop animation component say the baked-config fallback applies "before TWENTY". No sprint by that name appears in the code, whose check compares against AppUtils.SprintName.Eject. Readers can't match the comment to the condition. The comments should name the real enum value so they stay accurate and searchable.

The reaction-parameter fallback checks whether the parameter array is null or empty and whether AppUtils.GetSprintName(Config.Shared.version) is less than AppUtils.SprintName.Eject. Only then does it fall back to Config.SharedBaked. The comment above it, and the summary on GetAbilityAnimationPrefix, both say "before TWENTY". Someone searching for that name finds nothing, and the link to Eject is left to guesswork. I'll rewrite both as "before Eject (20)". The enum member becomes the primary name, and the number stays for anyone who thinks of sprints that way. I'm assuming Eject maps to 20, and I should confirm that against the SprintName definition before committing. The prefix summary may describe a check inside GetAbilityAnimationPrefix that should be confirmed too.

This is comment-only, so nothing about behaviour changes and no test applies. Other comments in the codebase may have the same mismatch and are worth fixing in the same pass. In the building shake code the comment should say NoScreenShake rather than NoShake. The shadow comment in the canvas settings should say the level is Low, matching the ELODLevel.Low check.